The rule-based row group code no longer builds against the current data model API. It still calls model and table members by names or forms that the model does not expose, and it reads column keys from event args in a shape they no longer have. The row group classes and their rule evaluation need to compile again and use key-based lookups consistently, so rule-driven groups keep firing their change and rows-set events.

In this file, AllowedTables looks each table up through Me.Model.Tables.GetTable(key). The Rule setter raises Me.Model.OnGroupRuleChanged, RaiseRowsSet calls Me.Model.OnGroupRowsSet, and CellChangeRelevant reads e.ColumnKeyValue. The related changes show where the API has moved: tables are fetched through the Tables indexer by key, and CellValueChangeEventArgs exposes ColumnKey with a Value, which RowGroupRule now reads as e.ColumnKey.Value. DebuggerDisplayValue returns Me(""). It is unclear what that resolves to on this type, but the intent is clearly the base display helper, so I call DebuggerDisplayValueBase("") by name.

I am aligning names, not adding shims. Keeping GetTable or the old On* names as aliases would leave two spellings of the same operation around. RowGroupRule is also moving from TableIndex and ColumnIndex to KeyValue, and keys are what AllowedTableKeys and _usedColumnKeys already store. Using the key indexer and ColumnKey.Value keeps every lookup in one key space. Mixing indices and keys would produce silent mismatches, not errors.

Some things still need a look. The comment in CellChangeRelevant says the key sets are Nothing until a rule is assigned, so that path deserves checking separately. Any other callers of the old model raise-method names need checking. A test should assign a rule and confirm that the model raises the row-group rule changed event. It should also confirm that a cell change on a used column key counts as relevant, and that RowsSet fires once per level up through the parent groups.